On the status of transaction report screen, the request for transaction and sub-transaction data is probably made, but its result never reaches the screen, so nothing is shown. The returned data should be handled like the end-of-day status result is, so users see the report.

In the constructor the service client comes from ServiceFactory.GetMainReportSrvClient(). Only GetStatusofTransactionDetailEODCompleted is subscribed, once, with a comment saying this happens before any request can be made. The async GetDataForStatusOfTransactionAndSubTransactions call, which is probably issued elsewhere in this class, completes into nothing because no handler is attached. I will subscribe _MainReportSrvClient_GetDataForStatusOfTransactionAndSubTransactionsCompleted right next to the existing subscription. That keeps it at a single point, before InstructionComboSource() and before any request.

I prefer this over subscribing at the point where the request is sent, because that would add the handler again on every request, and the handler would then run several times. I still need to check that the handler exists with the matching EventArgs type and that it handles e.Error and a null result. A test should make sure that one completed call runs the handler exactly once, even after repeated requests.